The risk manager's periodic check stops for every remaining running item as soon as one item throws, and the exception is silently swallowed, so nobody knows what went wrong. Also, the cumulative variation margin for an item only reflects the last FORTS position in the list, whatever account it belongs to. Each item should be checked on its own, failures should be logged, and the margin should cover only that account's positions.

Right now the whole loop over rmRunnedItems sits inside a single try with an empty catch. If processing item i throws, every item after it is skipped for that pass and nothing gets logged. I'll move the try inside the loop so each item is handled in isolation. The catch will write ex.Message through cfg.SetLog to MainWindow.StaticRiskMan.ListBox_Logs, passing GetType() and the current method, which probably matches how other logging in the project is done. Since the catch now names Exception, the System namespace needs to be in scope, and that still needs a check.

The CumVM bug is separate. The inner loop over data.FortsPositionsList assigns GetCurrentVm to item.CumVM on every pass and never filters by account, so only the last position's value survives. I'll make it accumulate, and only when the position's Account matches item.Account, the same filter the next statement already uses. Whether CumVM is reset to zero before this loop still needs a look, or it will grow every cycle. A test should use two accounts with several positions each and check that each CumVM is the sum for its own account. A second test should force one item to throw and check that later items are still processed and that a log entry appears.